Scanning a barcode that is stored exactly as scanned should resolve to the item the same way typing that code does. Today such scans can land on a different item. Only scale (weight) barcodes, whose scanned form is stored nowhere, should name the item themselves.

GetBarcode_Info looks the 13-character code up in BARCODES, either by itself or by its 6- or 7-character prefix. For weight codes (BARTYPE -2/-4) it scales quantity. On a hit it then sets code to the row's CODE and stkId to the row's IDSTOCKS. Because stkId is never 0 on a hit, the caller probably trusts it and skips its own lookup by code. That means an exact match is resolved through BARCODES' IDSTOCKS instead of the normal code lookup. Only a prefix match really needs the id, because the scanned code exists nowhere the caller could search.

So I set stkId only when the row's CODE differs from the scanned code. I compare before code is overwritten with the row's CODE. An exact match leaves stkId at 0 and the caller finds the item by code. The summary comment needs the new meaning. A test should pin both cases: a scale code gives the prefix row's item and the scaled quantity, and an exactly stored barcode gives stkId 0 with code unchanged. I still need to check each caller's handling of 0.